The service clients send an Accept header of "application/jsion", which is a misspelling and not a real media type. Servers that do content negotiation may not recognise it, so they may fall back to another format or reject the request. Every request should ask for JSON correctly.

In this file, each HttpClient call (the two GETs read through GetStringAsync and the DeleteAsync call) adds the header "Accept: application/jsion" before sending. The value is a typo. A server that honours Accept could ignore it, return XML or its default format, or answer with a not-acceptable status. The GET paths throw through .Result on a non-success status. The DELETE path passes back whatever body arrives. The JSON deserialization that follows the GETs would then fail or misbehave.

The fix is to spell the media type correctly as "application/json" at each site. I'll keep the per-client header pattern rather than pull it into a shared helper, so the change stays small. The same typo appears in many other service classes, so I need to fix all of them and then search the project for any remaining "jsion". A test should check that outgoing requests carry exactly "application/json" in Accept.